The conversion code between the device model and the view model for the sum/internal TS parameters is full of casts that do nothing, such as double casts and casts of values that are probably already the target type. They hide the few casts that really matter, like the deliberate truncation of an element's position to 8 bits. Please tidy them up without changing any value that gets stored or shown.

When reading a sequence entry into the view model, `parameterVM.Type`, `LogicalType` and `DelayType` get their values through `(byte)` casts of `parameterM.time_deistvie` and `parameterM.deistvie`. Those fields are probably already bytes, so the casts add nothing. On the write side, `Adr_element.Add((ushort)(byte)parametersids.IndexOf(parameterVM))` casts twice. The inner `(byte)` matters: it keeps only 0..255, so a missing entry (-1) is stored as 255, as the comment says. The outer `(ushort)` adds nothing, because a byte widens to ushort implicitly when it goes into the list. I drop the redundant casts and leave the truncating `(byte)` alone. Removing it, or replacing it with a ushort cast, would change what is stored: -1 would become 65535 and positions from 256 up would no longer wrap.

The same pattern is being cleaned up in the sibling device converters, and they need the same care: keep the narrowing casts that define the stored value and drop only the widening or identity ones. A test should pin the write path for a parameter found in the list (its index), one that is missing (255), and an index past 255 (the low 8 bits). It should also confirm that reading a sequence puts the same `time_deistvie` and `deistvie` values into the view model as before.